The two customer lookups in the customer repository, the one that fetches a customer by code and the one that fetches a customer through the representative/indicator class, open an integration context on the current Fenix session and never release it. Every call leaves that context behind, whether the lookup succeeds, returns early or throws. Over time this can build up resources held against the session. Both lookups should release their integration context as soon as they finish, on every exit path. What they return, including the back-reference from each address to its customer, must not change.

Both methods construct an InvokeContext from FenixSession.GetCurrent() and a class constant, ClienteClasse in one and RepresentanteClasse in the other. Each calls DefinirValor with the code on the remote object, executes ObterCliente to get a Cliente, sets each address's Cliente to point back at the result, and returns it. The context is a plain local variable. Nothing disposes it when the method returns normally, when the representative variant returns early on empty addresses, or when Call or Execute throws. I expect InvokeContext is disposable, since it wraps a remote invocation, so each call probably leaves a live integration handle until something else reclaims it. I should confirm that InvokeContext really implements IDisposable before relying on that.

The fix is to put the context's lifetime in a using block around everything that touches it. I prefer that to an explicit Dispose call at the end because the representative method has an early return and both methods can throw from the integration calls. A try/finally would do the same job with more noise. The returns move inside the block, and disposal still runs after the return value is computed. The code==0 short-circuit in the first method stays outside, so it still returns null without opening a context.

One thing to check is that the Cliente returned by Execute is a fully materialised entity that does not depend on the context staying alive. If its addresses or other members were loaded lazily through the context, reading them after disposal would break callers. The address loop runs inside the block, so the back-references are set while the context is still open. Since this is the only file changing, the other methods in this repository that may open contexts probably deserve the same look later.

A test should confirm that each method disposes its context after a successful call, after the early return on empty addresses, and when Execute throws. It should also check that the returned customer's addresses still reference that customer, and that a code of 0 still returns null without creating a context.